The test helper that creates a unit through the Unit_Add form sets the settlement-terms lookup (lookUpEdit_JSTJ) to the display text "现结" rather than the lookup's value. The lookup probably keys on a numeric code, so the saved unit may carry the wrong or no terms. The helper should select 现结 by its value so the unit it creates matches one entered through the form.

Right now the helper fills textBox_UNintName, assigns the string "现结" to the EditValue of lookUpEdit_JSTJ, clicks buttonX1_Click and expects "新增成功！". I think a LookUpEdit's EditValue is its value member, not its display text. For this lookup that is probably a small numeric code stored in a byte-sized column. A string set as EditValue likely matches no row, so what gets saved is unclear. The save may still succeed and hide the problem, or it may break on the type. I will set EditValue to (byte)0 and keep a comment saying it means 现结. I pick byte, not int or a boxed integer, because a lookup compares EditValue against the value column with exact typed equality. The 0-to-现结 mapping and the byte type are guesses. I still need to check the lookup's data source and value column before relying on them.

Other tests in this round are being brought in line with how the forms really save data, so this edit belongs with them. A test should check more than the success message. It should also confirm that the selected value is the one that maps to 现结, so a later change to the lookup's data source cannot slip back to the display text unnoticed.